The static class that every view uses to look up commands and open context menus has a name that says nothing. So do a few related helpers: the window-session persistence class, the GUI colour palette and some service types. Reading a call site tells you nothing about where a command comes from or which menu opens. That slows reviews and makes mistakes likely when wiring new commands. I want that class, and those helpers, to have descriptive names throughout. Behaviour must stay exactly the same: same commands, same contexts, same menus at the same positions.

In this file the class with the unclear name `__x____x_xxxx____xx__x` serves as the central point for two kinds of work. The first is command lookup. The generic `_xx__xxx____xxx_x_xx__x_<T>()` returns the command instance for a type nested under `_____xx_xx_x__x_x__xx`. The caller then runs `_xx____x___x___xxxx` on it, passing a fresh `___________x_xxxxx_xx_x` built from a source value. That happens after a prompt returns the expected choice, and again inside the switch on `_x___x_x_xxx_x___x_x_x`. The second kind is context menus. In the later switch each menu kind maps to one static helper on the same class, called with `Parent`, `x`, `y` and in some cases `extraItems`.

None of that logic is wrong. The problem is that the class name tells a reader nothing. This class is really the application's main menu and command registry, so I'm renaming it to `MainMenu`. At the same time I'm giving descriptive names to neighbours that other files touch the same way: `WindowSession` for the class whose `_xx__x__xx_xx_x__x_xxxx_()` runs after split sizes change, `GuiColors` for the palette, and `NotificationPriority` and `ServiceResult` for the service types.

I'm only renaming the types and leaving the method names alone. Another option would be a thin, well-named wrapper that forwards to the old class. That would leave two names for one thing and add indirection at every command call. A straight rename keeps each call site the same shape, and only the qualifier changes. Renaming the methods too, like `_xx__xxx____xxx_x_xx__x_` and the menu helpers, would be worth doing. But it makes the change much wider, so it can come later. The arguments, the branch conditions, the early `return`s after a command runs and the `throw` in the default case all stay exactly as they are.

The edge case I'm most wary of is name resolution. `MainMenu` is a common member name in UI toolkits. If a calling class derives from a window type that exposes a `MainMenu` property, the unqualified `MainMenu.` inside it probably binds to that instance member rather than to the static class. Then it either fails to compile or reaches the wrong object. I need to check the base types of each class that makes these calls. Where there is a conflict I'll qualify the name fully, the way this file already spells out `WelreLio._xxxx__x_xxx_x_x_x___x__...` for the nested command types. The same check applies to `GuiColors` and `WindowSession` against any existing types or usings. Reflection or serialization that refers to these types by name would also break quietly, so that still needs a look.

What else has to change: every reference to the old class name across the project. That covers the editor views that run commands after text replacement, the title bar's secondary and system-menu commands, the hover check that queries whether the system-menu command is available, and the search-result handler that opens an item by id. All of them have to move together, or the build breaks. I also need to rename the declaration itself, which lives in a file not touched here.

For verification, a clean build is the main signal. I'd also pin down behaviour with tests. Each menu kind in the context-menu switch should still open its menu at the given coordinates, including `extraItems` where it's passed. Each prompt branch should still run the same command with the same context source. The title bar's command hover state should still reflect whether the system-menu command is available.